The `Required` property on this field class in EvmeVio can be read but not assigned. Callers using the COM object through the managed wrapper therefore cannot mark a field as required or optional from code, even though the underlying object supports it. The wrapper should let `Required` be set as well as read.

Today the field class declares `Required` as a virtual extern property with only an InternalCall getter. Its siblings `Hidden`, `IsRTF` and `MaxLen` are the same. So from managed code the property is read-only, and any assignment to `Required` fails to compile. The wrapper probably lags behind the type library, which likely exposes a put accessor for this property. The same gap exists in the parallel field class in RalleRix, and that class needs the identical setter so the two stay consistent. Other wrapper classes are being filled out at the same time (Count, DataPath, Errors and so on).

The fix is to add a set accessor with the same InternalCall MethodImpl attribute as the getter. I keep `virtual extern` so the runtime continues to forward both halves to the COM object. I am not turning `Hidden` or `MaxLen` writable on speculation; each needs its own check against the type library. I should confirm that the interface this class implements also declares a setter for `Required`, or that it still needs one. A test should assign `Required`, read it back, and show the value round-trips on both classes.